When a user presses Escape in the CustomOption component's prompt, the component keeps the last picks but never reports the prompt as cancelled. Escape should still keep the picks made before it, and it should also set the Cancelled output, so downstream logic can tell an abort from a confirmation.

The prompt loop calls go.Get() until it returns something other than GetResult.Option. Enter and Escape both simply end the loop. Option indices picked before that remain, which is fine. The problem is that the loop throws away the result that ended it, so `cancelled` never learns that GetResult.Cancel occurred. The fix is to store the last result in a local and, after the loop, set cancelled to result == GetResult.Cancel. I am not adding a separate check inside the loop, because the loop condition already sees every result. I set cancelled only on Cancel, so Enter and any other non-option result probably leave it false. The picks are not reset, so a user who aborts still sees what they chose.

The comment above the loop needs a note that Escape also sets Cancelled. The test feeds "Size=Huge" and then Escape with three lists and the switch on. It should expect indices 0, 3, 0 and Cancelled true, which proves that the earlier pick survives the Escape.